The serial number shown in label44 does not match the format produced when a serial is actually generated. It is the date followed by the counter padded to seven digits, with no liushuijihao prefix. The preview should use the same layout as chanshengliushuihao, so that the number users see is the number that gets issued.

Today this block reads zuida, jinliu, xiaoliu, neiliu and pingzhengbianhao from the liushuihao table. Only the last row's values survive the loop. The code then builds label44.Text from the date plus zuidazhi padded to seven digits. The comments here describe only the date plus a seven-digit counter, so if chanshengliushuihao puts Form1denglu.main.liushuijihao between the date and the counter and pads the counter to six digits, the preview here drifts from the real serial. I'll confirm that against chanshengliushuihao before relying on it. I want the display to follow that layout rather than change the generator, because the generator's format is the one that gets stored.

The fix is to insert liushuijihao after the date and shrink the padding from 7 to 6, and to update the two comments that describe the examples. For an empty table, the serial becomes the date, liushuijihao and "000000". For a stored zuida of 41, it becomes the date, liushuijihao and "000042". One edge: if liushuijihao is ever empty or longer than one character, the total length changes, so it's probably worth checking how it is set. A test should compare label44's text with chanshengliushuihao's output for the same counter value, covering both an empty table and a populated one.